The command dispatcher that scripts the plane scene looks up the named object by name again and again for one command: once in the guard and again, sometimes twice, in the action. Small helpers exist only to wrap that lookup and to pull the object name out of a "hit NAME IMPULSE" line. This is repetitive, hard to read, and does needless scene searches. Each command should resolve its object once and use that same object for both the check and the action, with no change in how any command behaves.

Right now every object-based case in the switch calls `Find`, a thin wrapper over `GameObject.Find`, in its `when` guard and again in its body. "land" and "lift" call it three times, and "hit" calls `Find(Before(name))` three times. `Before` takes everything up to the last space, so that "hit Wall 2.5" names "Wall" and the trailing token is the impulse. "click" uses a null-conditional chain on one lookup, then looks up again to set the selected object and again to fire `onClick`. None of this is wrong, but each scene search is repeated, and the guard and the action do not share the object they check.

I plan to resolve the object once before the switch. For "hit" I take the name-before-impulse substring, and for every other command I take `name` as it is. Then I use that single `target` in the guards and the bodies. I could keep `Find` and `Before` and just cache their result per case, but that needs a local declared inside each case, and the guards run before the body, so the lookup would still happen in the guard. A single variable computed up front and read by both is simpler. With it, both helpers have no callers left, so they go away, and the "hit" rule becomes a one-line comment next to the lookup.

I need to check the edge cases. If "hit" has no space in `name`, `LastIndexOf` returns -1, `Math.Max` clamps it to 0, and the object name is empty. That matches what `Before` did. The impulse parse still reads from `LastIndexOf(' ') + 1`, so it is unchanged. The lookup now also runs for commands that never use it, such as "frames", "load" or "press", where `name` is a count, scene or key. The result is just ignored, so this costs one extra search but changes no behavior. For "click" the `?.` still guards against null, because `target` may be null, and afterwards the same instance is selected and clicked. `words[0]` is already indexed by the switch, so reading it earlier adds no new failure.

A test should show that each command behaves exactly as before. "touch" and "leave" send the trigger messages to the named object. "hit" with a multi-word name such as "Big Wall 3" resolves "Big Wall" and passes impulse 3. "land" and "lift" send zero-impulse collisions. "click" on a non-interactable button does nothing, and on an interactable one it sets the selected object and invokes `onClick`. A missing object still makes each command fall through without acting, and a missing "Plane" does the same for every command except "click".